Saving the server IP in the IP settings window reports success even when writing the settings file fails. For example, the settings folder may not exist yet. Then the user sees an error and a success message and the window closes. A failed save should keep the window open, and a missing folder should not make the save fail.

Right now SaveIPAddress builds the config text and calls File.WriteAllText on settingsFilePath. Any exception it catches turns into a MessageBox error, and the method then returns nothing. The caller can't tell what happened, so after the call it always shows "IP Address saved successfully." and goes on. One likely way to fail is the settings folder missing on first run, because nothing creates it before the write. I'll make SaveIPAddress return a bool, true after the write and false in the catch. The caller returns early on false, so the error message stays the only feedback and the window remains open. I'll also call Directory.CreateDirectory(settingsFolderPath) before writing. It does nothing when the folder already exists.

I keep the MessageBox inside the method rather than rethrowing. That keeps the error text in one place and the caller simple. The credential-saving code probably also needs to create the folder before writing. A test should check two things. First, a save into a folder that doesn't exist yet succeeds and writes the IP key. Second, a write that can't succeed produces no success message and leaves the window open.